Action types are referred to by different, inconsistent names in different parts of the editor: the panel factory uses one prefix style, and the code that builds the action panels uses another. The editor should build against a single uppercase naming convention for macro action types, with each type still producing the same panel.

Right now `ActionPanelFactory` switches on `EMacroActionType` using the `maction_` names (`maction_delay`, `maction_runApp` and so on). The code that creates the action panels calls the same factory with `eDelay`, `eDevice` and so on. Both sets of names cannot resolve against one enum. I want to move every reference to the uppercase style, which the module-class and trigger-condition enums are also adopting: `DELAY`, `DEVICE`, `EMAIL`, `IR`, `MACRO`, `RUNAPP`. Keeping one old prefix as an alias would leave the inconsistency in place, so I am renaming instead.

The mapping itself must not change. Each case still has to return its own panel class, because the caller casts each result, for example to `DelayActionPanel`, and that cast throws `InvalidCastException` if a type gets the wrong panel. Inside the switch the enum is only compared, never turned into text, so the rename is purely lexical there. The sibling enums are different: their `ToString()` output is compared with `m.Class` or sent to `_mServer.UpdateCondition`. Whether the server accepts the new strings still needs a look. A test should call `CreatePanel` once per action type and check the concrete panel class it returns.